In the NOx single-point check form, several variables in the calibration and response-time routine have names that say nothing, or say the wrong thing. The snapshot of the analyser reading taken after calibration is named as if it were a CO2 standard. The wait counter is called "sss". The text buffer for repair hints is called "mmmm". This makes the verdict logic hard to review and easy to misread. I want these names to describe what the variables hold, with no change to behaviour, thresholds, messages or displayed values.

The routine starts by declaring three doubles, co2_bz_co2val, co2_bz_noval and co2_bz_no2val, all set to 0. Near the end, after the comment about replacing the settled values and verdicts, they receive ydj_realdata_CO2, ydj_realdata_NO and ydj_realdata_NO2. They are then used twice: to compute cha_co2/wc_co2, cha_no/wc_no or cha_no2/wc_no2 against standards parsed fresh from the text boxes, and to fill the _clz boxes. So they hold a snapshot of the current readings, not anything to do with a CO2 standard ("bz"). The prefix misleads anyone comparing them to biaozhunCO2 and the other standards declared a few lines below. I will call them cur_co2val, cur_noval and cur_no2val.

I do not want to drop the locals and read ydj_realdata_* directly at each use. Those fields are probably updated by a background reader while this method runs. Taking one snapshot ensures the displayed measured value and the error and verdict computed from it come from the same sample. The rename keeps that snapshot and its placement. I also leave the declaration at the top of the method rather than moving it into the branch. Moving it would be a structural change I don't need here.

In the NO2 calibration wait, "sss" is incremented in the message "标定NO2中等待数据稳定 " while caliGasSure(true, true) returns "标定中". Each pass sleeps 1000 ms, so "seconds" describes it well enough. It is approximate, because the caliGasSure call and the list appends add their own time. The post-increment stays, so the first message still shows 0 and the text is otherwise the same. The same loop keeps logging into the H_nox_* lists with status "通标定气NO2中". That part does not change.

"mmmm" is a StringBuilder created after the air-purge wait. In NO mode it receives "NO响应时间超出规定值1s，需维修" when t_ch3, t_ch4, t_ch9, t_ch10 and hj90_no_gt1 all hold. In NO2 mode it receives the NO2 message under t_ch5, t_ch6, t_ch11, t_ch12 and lj90_no_gt1. It ends up in labelXYSJ_TS. "responseHint" says what it is for. It remains empty, and so clears the label, when no hint applies.

The same cleanup is being done in the sibling routines: the check-gas loops with their tmp1/tmp2/tmp3 and ao/bp/bu-style names, the gate flag, and the form's load and closing handlers. Any renamed handler has to be renamed wherever it is wired up, or the form will not compile. In this method every use of each renamed local sits inside the method itself. I still need to search the whole method for stray references, in particular the radioButton1 branches, where both the CO2/NO path and the NO2 path use the snapshot.

No comparison changes. The limits stay at 5.01 for CO2 relative error, and at 25.001 absolute or 4.01 relative for NO and NO2. Rounding to one decimal, the "0.00"/"0"/"0.0" formats and every message string also stay the same. A test should confirm that, for fixed ydj_realdata_* values and standards, the _clz, _wc and pd text boxes show the same text as before in both radio modes, including boundary cases such as an NO error of exactly 25 or a relative error that rounds to 4.0. It should also check that labelXYSJ_TS gets the hint only when all four timing flags and the gt1 flag are true, and is empty otherwise.